The runtime helper class in the Elrevia.Delphi.Units namespace exposes its core helpers under meaningless two-letter names: ia, jp, jo, ky, kb, ij, il, im, lz, ma, ly, lj, mr, lc. Callers across the codebase, including text I/O, TMethod, the TObject helpers, the WindowsCE assertion code and the tests, have to guess what each call does. Each helper should carry a name that says what it does, such as converting strings to ANSI bytes, parsing integers or resolving a class from an object. Behaviour must stay exactly the same, and every caller must keep compiling.

Today the system unit's helpers are small wrappers. ia throws an ERuntimeError that carries a message, a file name and a line number. jp returns a TClass for an object by passing the object's type handle to jo. jo searches the nested types for a TClass subclass and builds the metaclass. ky is an ordinal string compare. kb shifts a value and masks it to a count of bits. ij, il and im parse an int, a long and a ulong through ValCode. ij also narrows the long result and sets Code to S.Length when the value falls outside int range. lz and ma convert between string and ANSI bytes. ly decodes a length-prefixed short string. lj copies a one-based slice of an ANSI buffer. mr writes a length byte and then the data into a short-string buffer, and lc copies a short string including its length byte.

These names say nothing about what the helpers do. That is why call sites such as Text.ReadShortString are so hard to read: it nests lj inside mr and then calls lc. I plan to give each method a descriptive name that follows its Delphi meaning. The new names are AssertionFailed, ClassOf, ClassOfType, CompareStr, BitsToSet, ValInt, ValInt64, ValUInt64, StrToAnsi, AnsiToStr, ShortToStr, AnsiCopy, AnsiToShort and ShortAssign. I will keep the parameter lists, the [In] and [return: TAliasType] attributes and the bodies as they are. Only the identifiers change.

I considered keeping the short names and adding well-named forwarding wrappers next to them. That would double the surface area and keep the confusing names around. These are public statics, so removing a name could break outside callers. The callers I know of are inside the project, though, and renaming them all together keeps things consistent. A plain rename is the cleaner choice. Inside the class, two methods call renamed sibling helpers: jp calls jo, and ij calls il. Those calls must be updated to ClassOfType and ValInt64. The other helpers shown here call no renamed helper.

Every caller needs the same update. The Text reader and writer methods call ij, il, im, lz, ma, ly, mr, lj and lc. TMethod's constructor and its ToString-like code call jp, jo and ky. TPackageAttribute calls kb. TObjectHelper.ClassType and ClassParent call jp and jo. The WindowsCE assertion helpers call ia. The test that writes and reads a text file uses lz, ma and ly through the TSystem alias. While I am in the Text read methods, I will rename the local InteriorCode to Code so it matches the parameter name of the Val functions. This has no effect on behaviour. Other callers probably exist in files I have not opened, so I will rebuild the whole solution and fix anything the compiler flags.

On edge cases, nothing should change. ValInt still reports S.Length as the error code on overflow. AnsiToStr and ShortToStr still return an empty string for null input. AnsiCopy still clamps its start index to at least 1 and its length to at least zero. Reflection-based lookups are the thing to watch. Anything that finds these methods by string name would fail silently after the rename, and the compiler would not catch it. I need to search for the old names used as string literals.

For testing, the existing Text round-trip test already covers StrToAnsi, AnsiToStr, ShortToStr and the ReadShortString chain. It expects " ansiTrue !" and "sho" back. It should keep passing unchanged apart from the new names. I would add direct checks for ValInt with an out-of-range value, where Code should equal the length, and for ClassOf and ClassOfType returning the same class for an object and its type handle.